The test harness's "carnival:" lines report only the spawned effect's name and its parent, so a wrong color on a portal, glow light or similar effect cannot be caught. Each carnival effect's color should appear in that line, so the tests can check the colors of portals and of lottery and contraband glows.

Right now the harness prints each spawned ChaosCarnival object as "carnival: <name> under <parent>" and nothing more. Once that line also carries the effect's color, written after the parent as RGBA(r, g, b, a) with two decimals, every test that matches a whole carnival line has to change. In the portal and lottery tests I can put the exact colors into the expected text: orange and blue for the portal exit and entry, gold for the lottery glow and blue for the meltdown glow. These are the colors players should see.

The Klutz test is different. It checks whether Alice gets a FirstPersonNose under Main Camera by looking for an exact line with lines.Contains. That exact match will now fail whenever Alice is the klutz, because the color follows the parent. I don't want that test to depend on the nose's color, so I'll change it to look for a line that starts with the name and parent plus a trailing space. The trailing space keeps it from matching a longer parent name. The NoseScaled check ends at the parent name too, so it probably needs the same treatment. The formatting code that produces these lines is still to be checked, including what it writes for an effect with no color.